When a serial write or read fails partway through sending settings to the device, sendData quietly returns 0 and the transfer keeps going. The whole send should stop at the first I/O failure and be reported as failed, so the device is not left half-configured with no warning.

Right now every branch of sendData wraps its port write and read in a catch that sets responseVal to 0. A broken connection therefore becomes an ordinary-looking reply, and the loop carries on through the remaining iterations. A zero may even pass whatever check the caller makes on the reply. The doc comment does not say the caller is windowLoop. I could return a sentinel instead, such as the -1 that another device class uses. That still depends on each caller comparing against the value, and it keeps looping over a dead port. Rethrowing in every catch lets windowLoop's handler end the send at once.

I still need to confirm that windowLoop actually catches this, resets the sequence and reports the failure. The sibling classes get the same treatment, and I'll update the summary. A test should simulate a port that throws on write and on read in several iteration ranges. It should check that the exception propagates and that no later iteration runs.